When saving output document settings, any failure while building the XML is swallowed silently. The user gets an empty OutputInformation element and loses their print settings and controls without warning. The user should be told the save failed, including which document it was and why.

The method that serializes the print settings and controls builds an XElement named "OutputInformation" inside a try block. A bare catch returns an empty OutputInformation element, so callers always receive an element. That guarantee is fine. The trouble is that the exception vanishes. Nothing is logged or shown, and the document quietly saves with no settings. Whoever hits this can't tell that anything went wrong.

I'll keep the fallback return so callers still always get an element. I'll change the catch to take the Exception and show a MessageBox before returning. The message names the document using _headertext and includes ex.Message, with an error icon and an "Output Documents" caption. Rethrowing would break the contract that callers depend on, so I'm not doing that. I'll update the comment above the try to describe the new behavior. A test should check that a failure still returns an empty OutputInformation element. Because the MessageBox call is modal, testing the notification itself probably needs some way to intercept the dialog.